In the unit form under TORTANIX.Model.Unit, the DataTable fields behind the ProjectTable and AttachTable properties are named `al` and `am`. These names say nothing about what the fields hold, which makes the form hard to read and maintain. The fields should have descriptive names, and behavior should not change.

Right now ProjectTable gets and sets the private field `al`, and AttachTable gets and sets `am`. Both are plain DataTable fields declared next to the bar and popup controls. The names are unclear. Anyone reading the grid code has to jump back to the properties to work out which table is which. I want each field named after what it holds: `projectTable` and `attachTable`, matching the property each one backs.

I could turn them into auto-properties instead. I'm keeping explicit backing fields because other code in the form may use `al` or `am` directly, and this is only a rename. The private fields are class-scoped, so the only work is to change every use in this class and make sure nothing still points at the old names. I need to search the rest of the form for `al` and `am` before I finish. The compiler will flag any reference I miss. Behavior should stay the same, so the existing behavior around loading the project and attachment grids is what needs checking.